Several WPF settings windows load parameters by first building a fresh SytazoParameters object and then overwriting it with the manager's result on the next line. The throwaway object misleads readers and does pointless work, so the settings code should fetch the parameters once, with unchanged behaviour.

In UpdateEditSettings and in the save path guarded by notifyError == false, the code creates a new SytazoParameters, then replaces it with _sytaZoParamsManager.GetSytazoParameters(). The first object is never read. It suggests the local copy is independent when it is really whatever the manager hands back, probably a shared instance, since the save path changes GenAliasParams.PrefixText and SuffixText on it. I am declaring the local and initialising it straight from the manager call. Nothing observable changes unless the SytazoParameters constructor has side effects, which is worth checking before I rely on that.

The same pattern sits in the other settings windows and in RunProcess, so I am fixing it everywhere rather than in one file. I leave copying or cloning alone, because that would change what the save code mutates. No new test is needed beyond confirming that settings still load and save as before.